In the flight context menu, the P3D camera items only come back enabled when the AI observer setting is on. With the observer off, they stay disabled after an earlier menu state turned them off. Users then can't use the camera views on normal flights. These items should be re-enabled in every case.

In the default branch of the menu configuration switch, the view-AI item gets enabled and its text set from UiCommandNames.GetViewAiCmdName(). The camera items are only re-enabled by ConfigureP3DCameraMenuItems(true, null), and that call sits inside the _liveSettings.enableAIObserver block, next to the airport and flyby observer calls. The existing comment says the camera items are re-enabled only inside this block, so with the observer setting off they keep whatever state an earlier menu left. So once an earlier menu state turns them off, having the observer off leaves the camera items stuck disabled. The enable and disable paths don't match.

The fix is to move the camera call out of the observer block so it sits right after the view-AI item is enabled, which puts it on the same unconditional footing as the disable. I'll leave the airport, flyby and parking observer items inside the block, because they really do depend on the observer setting. I still need to check that DisableViewAiMenuItems disables the camera items with no condition, and whether other switch branches need the same treatment. A test should reach the default branch with enableAIObserver false after the items were disabled, and check that the camera items come back enabled.